The C# client sample casts the objects returned by the server factory in a clumsy way. The by-reference cast carries redundant parentheses, and the by-value object goes through a throwaway Object variable before its cast. Tidy this so readers see the intent plainly. Behaviour must not change.

Right now the client asks the factory for "Marshal-By-Ref" and wraps the call in an extra pair of parentheses inside the cast to ClassByReference. For "Marshal-By-Val" it stores the result in an untyped Object named obj and casts it to ClassByValue on the next line. Neither detour does anything. The cast binds the same way without the parentheses, and obj is never used again. Because this is sample code, the noise hides the real point, which is the difference between a proxied reference and a copied value. I'll cast each call result directly into its typed variable.

Semantics stay the same. A wrong type still throws InvalidCastException at the cast, just as the existing comment says. The by-value copy is still made when getObject returns, so reading valueObj.type makes no further server call. The comments still apply as written. On the server side, ReverseString gets the same treatment and returns the new string directly instead of through retVal. There's nothing new to test, so the existing client output should stay identical.